The report service treats the virtual address 65535 as "no virtual address" using a hard-coded literal. This sentinel should come from the project's shared device defaults, so the report stays in step if that value is ever defined or changed centrally. Reports should still print "-" for unassigned addresses.

Right now GetVirtualAddressString compares the ushort against the literal 65535 and returns "-" when it matches, otherwise the number as text. The literal duplicates a meaning that belongs to the device model: the default, unassigned virtual address. If the shared definition of that default changes, the report would quietly show a real-looking number. I want the comparison to use the default constant from the Definitions namespace, DefaultValues.Devices.DEFAULT_VIRTUAL_ADDRESS, and the summary comment should name it too. This matches a wider cleanup in which a hard-coded 16 elsewhere gives way to a bounds definition.

I'll import the Definitions namespace and keep the method as a one-line expression. Output stays the same as long as the constant equals 65535, which I should confirm. A test should check that the default value yields "-" and that an ordinary address such as 0 yields its digits.